Expandable UI sections (expanders) have no analytics tracking. When a member opens or collapses one, Heap records nothing, so we cannot tell which expandable content people engage with or from which screen. We want each expander interaction sent to Heap with its source and the event name for each state.

Today HeapService only wraps user-level calls such as AddUserProperties, which passes a dictionary to Heap and substitutes an empty one for null. There is no way to send a tracked event that describes an expander interaction. Callers need a simple entry point they can use without resolving IHeapService from the container, so I am making it a static method that calls Heap.Track directly. It takes an event id, a source string and a map from ExpanderState to HeapEventInfo. The properties always include "source", plus one entry per state, keyed by the enum's ToString, whose value is that state's HeapEventName.

For edge cases, a null map should still track the event with only the source, and a null HeapEventInfo should produce a null value rather than throw. The file needs the Models namespace imported. A test should check the exact property keys and values, and should cover the null-map case.